In the split payments screen, a refund's OK button stays enabled after the tendered amount is cleared or set to zero, because once switched on it is never switched off. Separately, when the customer is foreign, child tender amounts are added to the order total without converting them by the exchange rate. The result is a wrong total and an OK button that no longer matches what has been tendered.

In the refund branch, IsOkButtonEnabled is set to true once txtTenderVal is positive. Nothing in that branch ever sets it back to false, and the comment says so on purpose. That is the bug: the user can enter an amount, clear it, and still confirm. The fix is to assign the flag directly from the comparison txtTenderVal > 0 so it follows the current value both ways. A zero or negative tender then disables OK. Nothing else in the branch needs to change.

In the two places where _OrderTotal is summed from childTenderType.MethodAmount, the plain-add path ignores IsForeignCustomer. I apply the same conversion in both: divide by ExchangeRate and round to 2 decimals when the customer is foreign, and leave domestic customers unchanged. An ExchangeRate of zero would throw, so I probably need to check how it is initialised for foreign customers. Tests should cover three things: OK toggling off when a refund tender returns to zero, a converted total for a foreign customer, and an unchanged total for a local one.